The AI assistant does not send a spoken question when the user finishes talking in voice chat, so a voice question gets no reply unless something else triggers the request. It should send the gathered audio as soon as the local player stops speaking. Its chat and streaming endpoints are also used exactly as written, instead of resolving to the server the app is configured for.

Right now the controller picks a fixed chat URL and a fixed streaming URL for the environment and uses them unchanged. I want both passed through VrMeetingWebServiceHelper.ToServerUrl once they are chosen, so they follow the configured server. That also covers the stage branch. The other problem is that nothing in this controller reacts to the voice chat's VoiceChatLocalPlayerStoppedSpeakingEvent. The question audio is collected, but nothing starts ProcessMessage when the user goes quiet.

I'll subscribe in OnEnable and unsubscribe in OnDisable. A disabled or destroyed controller then stops getting events, and this matches how the new DeepQ controller and the speech-to-text client register. The handler copies the event's packetCount into audioDataCount, so ProcessMessage knows how much audio belongs to the question. It then starts the coroutine under the current coroutineId, adds it to listCoroutine and increments the id. This is probably the same tracking used elsewhere, which lets overlapping requests be told apart and stopped. I still need to check how ProcessMessage treats a zero count and two stops that come close together. A test should show that one event starts exactly one tracked coroutine with the next id, that a disabled controller ignores the event, and that both URLs come out rewritten.